The DAL test classes each carry their own private helpers for inserting rows of the wider system: goods, stores, serials, assets, order kinds, users. They also each pick financial years in their own way. In the part-outflow tests a year is a random number, so two tests could land on the same year and share balances or issue numbers. I want every test class to build its fixtures, and get a year no other test uses, from one shared place. A change to a table's required columns should then mean one edit rather than several, and tests stay isolated.

Today the part-outflow test class has its own Insert that runs the SQL through Db.Scalar and expects an OUTPUT INSERTED clause to hand back the key. It also has its own Kala, Inv, Serial and Chattels built on that Insert. NewYear picks a random number between 100000 and int.MaxValue. OrderKind reads MAX(OrderKindCode)+1 from StockOrderKind and inserts a row. StockIn writes the SanadKala row inline. The workshop tests and the setup tests each have their own Row helper that generates the Guid itself and passes it as @id. They also keep their own copies of Inv, Kala and Chattels, and the workshop tests count years up from 1500. That makes three dialects for the same rows, and nothing stops one class's years from meeting another's.

The shared Db class is the natural home for all of this. It gains an Insert that generates the id, binds it as @id and returns it, plus a Tag for unique short codes. NewYear becomes an interlocked increment on a single counter seeded once per run, so years are unique across every test class rather than just probably unique. I prefer the @id style over keeping OUTPUT INSERTED. It doesn't depend on a column default, it matches what the other two classes already do, and Execute is enough. The cost is that every statement passed to Db.Insert must name the key column and use @id.

That cost shows in RepairCaseFile. The AssetsExitFromOrgan and AssetsEsghat inserts lose their OUTPUT clauses and list GAssetsExitFromOrganID and GAssetsEsghatID explicitly with @id. The inline TUA_User insert and its @u parameter go, and the user comes from Db.User("علی") instead. The remaining batch still inserts the order, receipt and transfer rows for the case file.

Elsewhere in this class the local Insert, NewYear, Inv, Serial and OrderKind disappear in favour of the Db versions, with OrderKind taking the name "حواله". Kala and Chattels stay as thin local wrappers. The goods number "Q-1" and the optional status keep their current defaults, so the call sites don't change shape. StockIn now delegates its SanadKala row to Db.StockRow with zero outflow. I need to check that StockRow writes the same OperKind, 133, and the same columns the old inline insert did, because the balance and unit-cost queries under test read those rows. The Serial ledger insert stays local since only this class needs it. Db.Inv is called here without a code while the workshop tests pass "I1". I should confirm that the default, probably null or a tag, doesn't collide with any unique index on tblInv.

The workshop and setup test classes move onto the same helpers in the same pass: Db.Chattel, Db.Kala, Db.Serial, Db.Inv, Db.ReciveKind and Db.Insert. Their private Row, Code and year counters go, along with the System.Linq and System.Threading usings the workshop tests no longer need. Any other test classes still carrying their own Row or random year should probably follow, and that still needs a look.

The new year counter starts below one billion and only increments, so it stays within int for any realistic number of tests. Since the assembly already disables test parallelization, the interlocked increment is belt and braces, not the only guard. No test behaviour is meant to change. The existing assertions on balances, serial lists, issue numbers and the case file are the check. What they should pin down is that every test still sees an empty year and store. In particular, OrderStockNoExists(fy, "1") must stay false and GetCurrentUnitCost on an untouched store must still return 0 now that years come from the shared counter.